The bot-option settings form reads and writes its files at fixed locations under C:\EvnoVex\BooTWhats. This covers the option-files folder it creates on open, the copied documents and PDF thumbnails, each option's image, and the placeholder icons it shows. Because of this, the form can't run against another data root. Automated tests therefore touch the real C: folder, and a machine laid out differently breaks. Other screens are being moved onto the same redirectable root, so this form should follow the same rule. Its behaviour should stay the same when no redirection is in effect.

Today every file operation in this form uses a literal path under C:\EvnoVex\BooTWhats. When the form is built, it creates arquivos\opcaodobot if that folder is missing. Loading a document deletes and then copies it as "{_opcaoId}.{ext}" into that folder. For a PDF, GhostscriptWrapper.GeneratePageThumb also renders "{_opcaoId}.jpg" next to the copy. Loading an image creates a per-option subfolder and copies "0.jpg" into it, but only if that file isn't there already. The remove buttons delete those same files. They then point the picture boxes back at placeholders under imagens, such as semimagem.jpg and sem_doc200_2.jpg.

None of this can be moved. Any test that opens the form or presses these buttons ends up reading and writing the real C:\EvnoVex tree. On a machine without that tree, Directory.CreateDirectory and File.Copy go somewhere unexpected or fail. The campaign form and the new test classes already send their paths through CaminhoLocal.Mapear, and the tests call Ambiente.Preparar to set up the environment. So the consistent fix is to pass every path in this form through the same mapper.

I'll wrap each existing path expression at the point where it's used, rather than building a base-path constant and rewriting the strings with Path.Combine. The literals are spread across several handlers and mix single and doubled backslashes. Wrapping them keeps each statement readable and makes the change easy to check line by line. It also matches how the campaign form was converted. The redundant string.Format calls around the interpolated strings can stay; they don't affect the result. Every place must be covered, including the Exists checks, Delete, Copy, CreateDirectory, the Ghostscript output path, and each ImageLocation assignment. If one spot is missed, an existence check and the write that follows it would look at different roots.

The main edge case is the doubled backslashes. Many strings here are verbatim strings written as "C:\\EvnoVex\\...", so the runtime value really contains double separators. A few icon paths mix the two styles, such as "imagens\\txt-icon.png". I still need to look at how Mapear recognises the C:\EvnoVex\BooTWhats prefix. It has to map both forms the same way, or the image handlers will quietly keep writing to the real drive. Windows accepts the doubled separators, so the current behaviour works, but prefix matching might not. I also need to confirm that Mapear returns the path unchanged when no redirection is set up, so normal installs behave as before. The source file passed to File.Copy and to GeneratePageThumb is the user's own choice from the dialog, and it must not be mapped.

Other places probably need the same treatment: the parts of this form that run when an existing option is loaded and its files are displayed, and the bot runtime that later sends these attachments. If they still read from the fixed path, the files written here would not be found there. Those need a look.

A test should prepare a redirected root and open the form, then assert that the opcaodobot folder exists under that root and not on C:. It should then load an image and check that "{_opcaoId}\0.jpg" lands in the mapped folder and that pictureBox00.ImageLocation points to it. Removing the image should delete it and set the placeholder to the mapped semimagem.jpg. Loading a txt document and then removing it should likewise copy the file to the mapped location, show the mapped icon, and delete the file again.